In Capture the Flag, a fighter can currently spawn at the other team's spawn point. World spawn requests should refuse a fighter at a spawn point its team can't use, and accept it at its own team's point, so players can't spawn in the enemy base.

The rules' RequestSpawn(fighter, sp, world) only loops over RoundCompletionConditions and asks each one whether the spawn is allowed. The game type's own RequestSpawn, which probably knows about team and AI spawn points, is never consulted on this path, so a blue fighter asking for a red PlayerFighter point gets through. I'll have the rules method first ask world.TheGameType.RequestSpawn and return false if it refuses, then fall through to the conditions as before. The collision-mesh path calls this with a null fighter and should keep checking only the conditions, so the game-type check runs only when fighter is non-null. Doing it here rather than in every caller means each route into World.RequestSpawn gets the team rule.

The test builds a world with one blue and one red PlayerFighter spawn point and a CaptureTheFlagGameType. It adds a blue fighter and asserts that the blue point is accepted and the red point is refused. That pins both halves: the check must not be so strict that it blocks legitimate spawns.